The module's native imports cannot bind. Every one of them names an empty library and an empty entry point, so the first call into the C runtime or Windows (Sleep, strcmp, LoadLibraryA, GetLastError and the rest) fails at runtime. The server list and DirectAPI code that sits on top of these calls is unusable as a result. I want each import that the module relies on to resolve to a real function, or to be backed by a working implementation, so the module loads and its exports run. The declared signatures and calling conventions must stay compatible with existing callers.

Right now Module1 declares dozens of externs with DllImport("") and EntryPoint = "". The runtime has no library to load and no symbol to look up for any of them, so each call fails the moment it is reached. Some of these declarations also have no meaningful native counterpart at all: ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer, AllocBytes, FreeBytes, @new and delete are helpers of the module's own runtime, not exports of a system DLL. Keeping those on DllImport would not help even with names filled in.

I'm splitting the externs into two groups. The first group is functions that plainly live in a system library under their own name. The CRT ones go to msvcrt.dll with Cdecl: _amsg_exit, terminate, __FrameUnwindFilter, realloc, memset, _makepath, _splitpath, strcmp, strcat, stricmp and _purecall. The Win32 ones go to kernel32.dll with StdCall: Sleep, WideCharToMultiByte, FindFirstFileA, FindNextFileA, FindClose, LoadLibraryA and GetLastError. For these I fill in the library and the entry point and leave everything else as it is, including SetLastError = true and PreserveSig.

The second group is functions I want implemented in managed code. That covers the module-load exception helpers, RegisterModuleUninitializer and _cexit, plus the allocation family: malloc, free, @new, delete, AllocBytes and FreeBytes. It also covers memcmp, strlen, strcpy, SysAllocString, MultiByteToWideChar, the Interlocked pair, FreeLibrary and LoadLibraryW. These become partial method declarations. That keeps every call site unchanged while the bodies go in a sibling part of Module1.

I choose partial over more DllImports for the allocators on purpose. The new server-array code allocates with @new and AllocBytes and releases with delete and FreeBytes, and each pair has to agree on one heap. Owning both sides is simpler than guessing which CRT DLL the other side came from. Because these are extended partial methods with public accessibility, some with return values, the build fails unless every one has an implementing declaration. I still need to confirm that each one gets a body.

A few declarations go away entirely: DoModuleExit and the ThisCall NarrowString and WideString imports (Construct, Destroy, Chars, Assign). I still need to check that nothing calls them any more, or that those callers move to the new string and array layouts. __onexitbegin_app_domain and __onexitend_app_domain change from delegate*<void>* to plain void*, since they act as table cursors and are never called through directly. Any code that advances or dereferences them probably needs an explicit cast, so those uses need a look.

For tests, I'd load the module and call a kernel32 import and a CRT import, for example Sleep(0) and strcmp on two equal strings, to prove they bind. Then I'd exercise the managed helpers through the array code. The first append should allocate capacity 8, and the next growth step should double it. RemoveEntry should shift the later entries down, and GetEntry should return null for a negative index or an index at or past the count. A new and delete round trip, and a StartUseDirectAPI call against a folder with no libraries, should run without any failure to bind.